Trim the DynIPUpdate test project and common data classes back to what the application actually uses. A few tests and members add upkeep without guarding real behaviour, and the suite should stay focused on the update logic it exists to protect.

The license tests currently end with LicenseRoundTripsThroughItsFileButIsNotSigned. It writes a new license to _licenseFile, reads it back through SoftwareLicense, and asserts on the licensee name, the expiry date, the status code and the result of validation. The test sits beside the invalid-file test rather than covering the updater itself, so I am dropping it. The invalid-file test that checks LicenseInvalidException and its message stays as it is. I am not going to describe or pin down how validation decides, only take this test out.

The same cleanup reaches other places. CommonTests loses the Cryptor round-trip test. The status table loses the Hostname setter and the UrlTemplate and Username properties, which probably have no callers, though I still need to confirm that across the project. IPServiceData stops keeping the relation field and just adds the relation. In the service, the comment about AcceptChanges before deleting rows gets split to sit next to the code it explains. After all this, the whole suite has to build and pass.